The data packet code hard-codes the command header size as the literal 4 in several places: when reading a plain packet, when clipping a decrypted payload, and when computing a packet's total size. If the header layout ever changes, these spots silently drift apart and produce corrupt bodies or wrong size prefixes. I want every place that depends on the header size to follow the header definition itself, with no change in behaviour today.

Right now the plain path (empty crypto provider, no compression) builds a `CommandHeader` at `size.SizeHeaderLength` and then works out the body length as `SizeWithoutLengthHeader - 4`. It copies the body from offset `SizeHeaderLength + 4`. The decrypted path does `decryptedData.Skip(4)` after parsing the header at offset 0. `UpdateSize` adds `4 + buffer.Length` before passing it to `DataPacketSize.NewWithAddedSelfSize`. All four uses encode the same fact, the header's byte length, but nothing ties them to `CommandHeader`. The writer and the two readers could fall out of step if only some of them are updated.

I'll reference the header's own length constant, `CommandHeader.Length`, which the header type probably already exposes, since nothing else needs to change. Introducing a private constant in this class would only move the duplication. While there, the `(int)` cast on `size.SizeHeaderLength` in the constructor call looks redundant, because the same value is already used directly as an int offset in `Buffer.BlockCopy`. The cast on `SizeWithoutLengthHeader` stays. Behaviour must be identical as long as the constant equals 4, which I should confirm. The zero-length body case still returns `ByteArraySegment.Empty`. A round-trip test should write packets with empty and non-empty bodies, then read them back through both the plain and decrypted paths. It should assert the header, body bytes and reported size.